Changing a device's system text language currently only updates the language code in its KDF configuration, so the loop device in the active UPC configuration keeps its old language. The chosen language should reach that loop device so the configuration that is used matches what the user picked.

Today the `SysTextLanguage` setter stores the new value and calls `DeviceLanguage.UpdateLanguageCodeInKDF`, which writes the code only into the device's KDF record. It then raises `OnPropertyChanged`. The matching entry in `UPC.CONFIG.UPCConfig.Config.Devices` is never touched, so that configuration keeps the old language. The other setters being reworked alongside this one point the same way. The loop resistance code, for example, now writes Zmod and Ikmax into the device settings instead of only noting that there is nowhere to put them. I could extend the KDF helper, but the target is the loop device, so I write to it directly.

I find the loop device with `LoopDevice.GetLoopDeviceByName`, passing the name that `GlobalView.item_PrepareStringToShowInListbox(DevAdr, false)` builds. Then I call `SetLanguage` with the enum cast to int. This only works if that display-style name matches the names stored in the config. A test should pin that down: a known `DevAdr` should resolve to its device and end up with the new language code. When no device matches, the lookup probably returns null. The setter would then fail after the field has already changed and before the notification fires. That case still needs a look before this is finished.